ParameterEditorWindow and its neighbouring configuration classes carry hand-written nested async state-machine types and an unreferenced refresh handler that nothing uses. They clutter the code and mislead readers. Remove this dead scaffolding while leaving the window's behaviour unchanged.

ParameterEditorWindow declares two nested partial classes that implement IAsyncStateMachine. ApplyChangesStateMachine contains only an empty, DebuggerHidden SetStateMachine. PendingStateMachine holds State, Builder, an Owner back-reference, two structReadData fields and a TaskAwaiter. Their purpose is unclear. The async methods probably get their real state machines from the compiler, so these hand-written partials add nothing, and their half-populated fields suggest logic that is not there. The same pattern appears as CommandStateMachine in another configuration class. I'll delete all of these rather than try to complete or wire them up, because keeping empty interface implementations only invites someone to extend them.

The OnRefreshClick handler, which dispatches ResetCallers, also looks unreferenced, so I'll drop it. I still need to check that no XAML Click attribute points at it, or the markup compile breaks. I also need to confirm that no other partial declarations of these state-machine types remain anywhere. A clean build, plus running the window's apply and read paths to confirm they behave as before, is the test that matters.